In the audio event setup code, one result variable named durationGetResult is reused for every FMOD query: the duration property, the audioType property, is3D and isOneshot. The name makes the later checks look as if they concern duration, which misleads anyone reading or changing them. The variable should get a name that fits all of these queries. Behaviour must stay exactly as it is, in line with the other naming cleanups going on across the audio and minigame code.

Right now a single FMOD.RESULT local, durationGetResult, takes the return value of eventDescription.getUserProperty for "duration", is overwritten by the call for "audioType", then by is3D, then by isOneshot. Each time it is compared against FMOD.RESULT.OK to decide whether AudioDuration is set, whether myAudioType is parsed with System.Enum.Parse or the code reaches the branch that sets it to SFX, whether is3D is forced to false, and whether doesLoop is forced to false. The logic holds up, but the name fits only the first call. Someone reading the is3D check might think it is looking at the duration lookup. I'll rename it to plain `result` because it is a general holder for FMOD call status. I won't split it into four separately named locals. That would add declarations for no real gain, because each value is checked right away and never used again.

This is purely a rename. The order of calls, the comparisons, the inversion of isOneshot into doesLoop (which is still false on failure), and the case-sensitive Enum.Parse that can throw on an unknown audioType name all stay as they are. The name has to change at every assignment and comparison, or the code won't compile. That is the main thing to check. No test needs new expectations. Existing behaviour around duration, audio type fallback, 3D and looping should pass unchanged.